When a player picks Fire or Large Fire on the choose-game-mode screen, the game sets the right mode but then loads the same airport scene that Move 100 loads, not the scene those fire modes are meant to use. Choosing either fire mode should load that mode's own scene (TorontoIsland in the test setup), and the menu test should check this for every mode.

In UIControl_ChooseGameMode, selectFire and selectLargeFire each set GameManager.gameMode correctly, but both start Move100Coroutine. Their doc comments even admit that FireCoroutine and LargeFireCoroutine exist and go unused. So the loading bar and scene change follow Move 100's airport mapping. With the airport set to TorontoIsland in the test, all six buttons currently end on "Chicago", and the menu test asserts exactly that. The fix is to have each fire selector start its own coroutine and to drop the comments that describe the old wiring. I'd rather not teach Move100Coroutine about the fire modes, because the dedicated coroutines already exist and the other selectors each start their own coroutine. I still need to check that FireCoroutine and LargeFireCoroutine fill the loading bar the same way. The test expects the fill to sit between 0.1 and 0.9 while the scene is still ChooseGameMode.

The test should stop hardcoding "Chicago" as the final scene. I'll give each button entry an expected scene alongside its mode: "Chicago" for the four non-fire modes and "TorontoIsland" for Fire and Large Fire under the TorontoIsland airport. The loop keeps checking the mode, the partial bar fill and the still-active menu scene. After the extra 0.1-second run, it asserts that the active scene matches that button's expected scene. This keeps the test able to catch any selector that starts the wrong coroutine again.